Enemy animations crash with null-reference errors when their animation texture is missing or fails to load. Building the animation cells and later setting their colour both assume the texture and an active cell exist. A missing texture should leave the enemy without an animation instead of throwing, so the game keeps running.

When the animation is built, the loop over numberOfCells reads _animationTexture.height to compute each cell's Rect and passes the texture to SpriteUtility.CreateSprite. If _animationTexture is null, the first iteration throws. Even if construction got past that, no cells would exist, so _activeCell would probably stay null, and SetColor would fail on _activeCell.GetComponent<SpriteRenderer>(). SetColor already returns early when _disposed is set, so a second early return for a null _activeCell fits the same style.

I'll make the loop skip entirely when the texture is null by adding that check to its condition, rather than wrapping the body or throwing. Then the rest of construction runs with zero cells. Other members that touch _activeCell or the cell collection still need a look to confirm they handle the empty case. A test should build the animation with a null texture and check that neither construction nor a colour change throws, and that the normal path still creates numberOfCells sprites.